Several local variables in this till-integration code have cryptic or misleading names, which makes the code harder to follow. The accumulator used to build the check's grand total is called `tax`, even though it ends up holding add-on tax, service charge and the header total. The string read from the table's TOTAL element is called `ee`. The tag used in the OPENCHECK request is called `tt`. There is also a redundant copy of the parsed total before it is logged and assigned. The names should say what each value holds. Behaviour must stay exactly the same.

The total-reading path takes the TOTAL element's text into a string named `ee`. It walks that string from the last character to the first, skips '.', and builds an integer in `intTotal` with a running power of ten in `nBase`. It then copies the result into `value`, and only that copy is traced and assigned to `response.Amount`. The copy adds nothing. I'll rename `ee` to `totalText` and trace and assign `intTotal` directly. The digit loop itself stays untouched. It does not check for non-digit characters, and I'm not changing that here, because this is meant to be a pure rename.

In the check-building method, the double named `tax` is the worst name of the lot. It adds ADDONTAX and SERVICECHARGE when those header elements exist, then adds HEADER/TOTAL, and is formatted with `{1:0.00}` into `totalString`. That is the grand total, not tax, so I'll call it `total`. I need to check that no other local named `total` is in scope in that method, since that would clash. The `XElement total` I know about is declared in the earlier request-handling block, which looks like a separate scope, but the compiler will settle it. The local `taxstr` strings inside the two if-blocks hold the per-line add-on tax and service charge amounts, so they keep their names.

In the OPENCHECK sender, `tt` picks "CHECK" or "TABLE" based on `tableNum.type`. The check-building method already uses the name `rootTag` for the same concept, calling `table.Element(rootTag)`. Reusing that name keeps the two places consistent. The formatted message text does not change.

No fields, signatures or message formats change, so nothing outside this file should need updating. To confirm behaviour is preserved, a test should feed in a TOTAL like "12.34" and check that `response.Amount` is still 1234. A second test should build a check with and without ADDONTAX and SERVICECHARGE and check that the final total line text is unchanged. A third should check that the OPENCHECK bytes are still formatted with the CHECK or TABLE tag and the table number.